The space master event feature still imports the external UI namespaces, their components namespace and the API serialization namespace, while sibling features rely on the shared core UI helpers. Its imports should match that shared dependency, keeping features consistent and free of stale references.

Right now this file imports Torlavan.Api.External.UI, Torlavan.Api.External.UI.Components and Torlavan.Api.Serialization alongside Torlavan.Api.UI. Other features, such as the system view and the new colony summary controller, take their widget and formatting helpers from Torlavan4X.Core.Features.Shared.UI. I suspect this file's UI-building code has moved onto those shared helpers, or is about to, so the external UI and serialization imports are probably stale. I will drop those three imports and add Torlavan4X.Core.Features.Shared.UI. I keep Torlavan.Api.UI, because I have not confirmed that nothing here depends on it.

The risk is a missing type or a clash. First I need to check that nothing in the file still refers to a type that only lives in the dropped namespaces. I also need to check that no name in Shared.UI collides with one in Torlavan.Api.UI. A clean build is the main check. Any existing tests for space master event UI output should still pass unchanged.